When the player is given a non-numeric value, it crashes. This happens both in its startup arguments and in the X, Y, Z values of a "tilt" command. Startup should instead print the error and exit with status 2, as it already does for bad arguments. A bad tilt command should print its usage and leave the session running.

Today the entry point builds the `Player` inside a try that catches only `ArgumentException`. For those it writes the message to stderr and returns 2. If parsing an argument throws `FormatException`, nothing catches it and the process dies with an unhandled exception. In the command loop, "tilt" checks that at least four words are present and then calls `Num` on each of them directly. Input like "tilt a b c" therefore throws out of `Run` and ends the whole session. `Num` probably wraps a float parse that throws `FormatException`.

I'll handle `FormatException` in both places. At startup it gets the same treatment as `ArgumentException`, with the message going to stderr and a return of 2. For "tilt", I wrap the assignment to `Input.acceleration`. If any value is malformed, the command prints "tilt X Y Z" and breaks before `Frame()` runs, so a bad command leaves acceleration unchanged and advances no frame.

Adding a separate TryParse helper would mean touching every caller of `Num`, so catching the exception is the smaller change. Other commands that call `Num`, such as "wait", still need a look for the same problem.

Tests should cover three things:
- A non-numeric startup argument returns 2.
- "tilt 1 x 2" prints the usage line and the next command still runs.
- A valid tilt still sets the acceleration and advances a frame.